The generated tendering controllers in the contracts-management project each open with a long block of using directives. Many of these pull in namespaces the file never references: marketplace service contracts, PowerBi, reference-data providers, security tokens, a static import of InvoiceConstants, and more. The clutter hides which dependencies each controller really relies on. It adds compile-time coupling to assemblies that have nothing to do with the controller, and it makes reviews and merges of generated code noisier. Each controller should keep only the imports it actually needs, and compilation and behaviour should stay exactly as they are.

ProcurementContractEditControllerGenerated is an abstract partial class that derives from ProcedureDocumentControllerBase<ProcurementContractEditModel>. It sits under a header of roughly forty-seven using lines. Many of them look unrelated to an edit controller for procurement contracts: Offers data contracts, PowerBi, TICached external providers, ClientSecurityToken, ExceptionHandling.DataContracts, ReferenceData criterias and providers, Treemodel, ActivityIdEnums, and a static import of InvoiceConstants. The sibling generated controllers carry the same kind of bloat, probably because each was generated from a broad shared set of imports and never trimmed.

My plan is to prune each header down to the namespaces the class body actually uses. For this file that leaves seventeen: System, System.Collections.Generic, System.Web.Mvc, the Tendering models and generated models, the ExternalIntegration models, the Fenlalio Entities, Helpers, Expressions, ViewElements, Elements and Controllers namespaces, Services.Contracts.Common, and the ContractsManagement Entities, Services.Contracts and Mvc.Tendering.Models. I'm removing directives only and adding none. I'm also leaving the namespace and class declaration alone, so behaviour should not change. Another option would be to switch off the compiler warning for unused imports or to fix the generator template. Pruning the headers is the immediate, reviewable step, though. The template probably needs a look too, or the clutter will come back on the next regeneration.

The risky cases are subtle. Extension methods are one: removing something like Fenlalio.CommonLibrary.MvcLib.Extensions can make an extension call fail to resolve or bind to a different overload. The static import of InvoiceConstants is another, because any unqualified constant from it would stop compiling. Ambiguity is a third. Dropping one namespace can quietly change which of two same-named types a simple name refers to, and keeping several of the external-integration and tendering model namespaces side by side still needs care. The other class is partial, so the remaining imports only need to satisfy this file, but I still have to build the whole project. The sibling controllers, such as the one with the "custom usings -- START/END" markers and the one holding the ReferenceData and Marketplace aliases, get the same treatment. Aliases they still use stay in place.

There is no behaviour to test directly. The real check is a clean build of the project with no new errors or ambiguity warnings. I'd also run the existing controller tests and do a smoke pass over the procurement contract edit screen, to confirm the resolved types and extension methods have not shifted.